Cached XML stylesheets can break on bad data today. The three-argument date-range extension function throws when its date arguments are missing or unparseable text, which aborts the whole transform. The "try" conversion helper still throws on unparseable text, overflow or invalid casts. Reassigning a dynamic XSLT variable replaces its value but keeps its XPath type from the first value. Bad input should be reported as a failed conversion instead of an exception, and a variable should always report the type of its current value.

The date-range function with three parameters calls Convert.ToDateTime on its first two arguments. Any string that does not parse throws, and so does a non-IConvertible object. DynamicFunction.TryChangeType already returns false for null and non-IConvertible values, but its own summary admits that Convert.ChangeType can still throw. So neither path gives the caller a clean failure. I'll make TryChangeType catch FormatException, OverflowException and InvalidCastException, return false, and leave default(T0). The date function then converts through it. I'm not writing a separate parsing routine there, because the helper already handles null and type checks. When conversion fails, currentDate or fromDate becomes default(DateTime), and the call no longer throws. Whether the function should act on that false return still needs a look. I only catch those three exceptions, so anything unexpected still surfaces.

The DynamicVariable setter checks that the new value's type is compatible and then assigns only _value, so _type stays as it was derived from the initial value. The constructor is where the value-to-XPath-type mapping lives, and probably where the value gets normalized. Building a temporary DynamicVariable from _name and the new value, then copying its _value and _type, reuses that logic instead of duplicating it in the setter. The class summary should then say "current value" rather than "initial value".

Tests should cover unparseable text, overflow and non-IConvertible input to TryChangeType, each returning false with a default result. They should check that the date function no longer throws on a garbage date string. They should also check that after a reassignment the variable's reported type and evaluated value both match the new value.